CountSections in the catalog report code is hard to read because its locals have meaningless names such as list, array, text, value and value2. Rename them so the method's intent is clear at a glance, and keep its behavior exactly the same.

CountSections builds one label/count pair per entry in categoryNames. For each category it looks the name up in report.Index with TryGetValue, uses the list's Count or zero when the key is absent, and joins the category label, two StringDecoder fragments and the count into a label. The logic is fine. The problem is the naming: value, value2 and text say nothing about what they hold, and the extra array local aliases categoryNames to no purpose.

I'll rename the result list to counts, the loop variable to category, the out parameter to findings and the integer to count. I'll also iterate categoryNames directly instead of through the alias. I'm keeping the out variable declared before the lookup, along with its existing comment, so the structure stays familiar. I won't touch the StringDecoder calls or the concatenation order. Nothing outside the method changes. Any existing test of CountSections, including the zero count for a missing category, should still pass unchanged.